When an option widget receives a label that isn't among its spec's options, it adds the label but then overwrites the spec's existing display labels with the raw option values. It also fails when a spec has no option labels at all. Existing labels should be preserved, and label-less specs should be handled gracefully.

Right now, when a label is missing from spec.Options, the widget clones the spec, appends the label to Options, and then sets OptionLabels to that same updated Options array. That discards any display labels the spec already had, so a spec whose values differ from its labels ends up showing raw values. The membership check also looks only at Options, so a label that already exists in OptionLabels under a different value gets appended as a duplicate option. My fix is to skip the append when the label is found in either array. When appending, I will build the new labels from the existing OptionLabels, falling back to Options when OptionLabels is null, and add the new label to that list.

Further down, the label lookup calls Array.IndexOf on opSpec.OptionLabels. If OptionLabels is null, that call throws. I'd rather accept the value in that case, since some object-typed specs carry no labels, even though that isn't the intended usage. Tests should cover three cases. First, an unknown label appended to a spec whose labels differ from its values keeps the old labels. Second, a label already present only in OptionLabels is not appended again. Third, validation with a null OptionLabels returns true instead of throwing.